The contribution settings control has three problems. New configurations are named from the current row count, so after a row is deleted a new one can get a name that already exists, either the configuration name or the fail-reaction name. Replacing the contribution store leaves the old store's change event still attached. Updating the active configuration fails when a deleted row is in the table. New names must be unique, and switching active configurations must keep working after deletions.

Settings_TableNewRow builds the name from numberOfConfigurations, the row count read before the new row is added. The first row gets DEFAULT / FR_DEFAULT, and later rows get CONFIGURATION-n / FR_DEFAULT-n. A count is not a unique key. If the user has CONFIGURATION-1 and CONFIGURATION-2 and deletes the first, the count drops and the next row comes out as CONFIGURATION-2 again, a duplicate name. I could scan for the highest suffix, but the simplest correct fix keeps the count as the starting point. From there I increment while either Settings has a row named CONFIGURATION-n or FailReaction has a row named FR_DEFAULT-n. Checking both tables matters, because the two names share the number and must stay paired. The DEFAULT branch is left as it is.

There are two more faults in the same area. The store setter attaches ConfigurationChangedEvent to the new value but never detaches from the previous store. A reassigned control keeps reacting to the old store's events, possibly several times over. I'll detach from the old store when it is not null before swapping. The loop that sets Active = false on the other rows reads row.Name on every row, and on a deleted row that probably throws a DeletedRowInaccessibleException. Deleted rows should be skipped.

Tests should cover several cases. Add two rows, delete the first, add another, and check that names stay unique in both tables. Check that reassigning the store leaves a single live subscription. Check that activating a configuration while a deleted row is pending does not throw.